The lead-capture badge service no longer builds: its licence gate refers to the lead-capture surveys feature key through a name that does not resolve in this library. It needs to compile again and keep gating on the same feature key.

Right now `IsLicensed` asks the current licence whether `Features.LeadCaptureSurveys` is allowed. None of the file's imports provide a `Features` type, so that reference does not resolve and the whole service fails to compile. The shared feature-key constants probably live in `GalriVio.LicensingLibrary.Core` as `LicenseFeatureKeys`. Pointing at that type keeps this check on the same key the rest of the product uses. I could add a local `Features` class or an alias, but a private copy of the key string could drift from the shared one, so I'd rather import the real type.

Nothing else in the expression changes. The null-conditional chain with `== true` still gives false when no licence manager was injected or no licence is loaded, as the doc comment says. I still need to check that the project references the licensing core assembly. A test should cover both of those null cases, plus one licence where the feature is allowed and one where it is not.